Our test scene helpers can only build one kind of player turret, which fires an instant raycast. We now need to test the other weapons, including bombs, missiles, lasers, flamethrowers, wave guns and lightning. Each should sit on a turret, fire at a target dummy in front of it, and have its own range.

Setting up the standalone animation queue that a second rig needs is also verbose. It is copied by hand in a combat test.

We want to be able to build a turret around any weapon kind, and to attach a named-clip animation queue to any object in one step.

Right now `Turret` does everything in one method. It makes the object, puts it on `FriendLayer`, and gives it a kinematic rigidbody, a box, audio, a `SoundController` and an animation queue with a "fire" clip. It then hardwires a `RaycastAttack` whose barrel sits at half height straight above the centre, with a fixed 10 range. On top of that it adds the upgrade details: researchName "laser", cost, upgrade, timeToUpgrade, and a Voice audio source. Only at the very end does it turn the object into a prefab.

Because of this, no test can get a turret carrying a `ProjectileAttack`, `LaserAttack`, `FlamethrowerAttack`, `WaveAttack` or any other `Weapon` without copying all of that setup.

I'll split out the part that any armed turret shares into a generic `Gun<T>` that takes a `Weapon` subtype, a name, damage and range, and returns the weapon itself. The weapon is what callers configure next, for example a projectilePrefab, triggers or a bulletMount. `TurretAI` can still be reached through `GetComponent`. All the fields I set on the gun (endOfBarrel, affect, hitDamage, attackRange, attackDelay, attackAngle) probably live on the `Weapon` base. That needs a check before the generic constraint compiles.

Wiring `turret.enemy` and `eyeTransform` moves into `Gun<T>` too, because every weapon turret needs to see targets. The research, cost, upgrade and voice settings stay in `Turret`, which now just calls `Gun<RaycastAttack>` with range 10f and keeps its old behaviour.

Two details change on purpose. First, `Engine.Prefab` now wraps `Make` at the start instead of being called at the end. That matches the `Body` comment: scripts should wake only in copies, after their fields are set, and a generic caller keeps configuring the weapon after `Gun` returns. So the object has to already be a prefab by then, or those scripts would wake half set up.

Second, the barrel moves from (0, 0.5, 0) to (0, 0.5, 0.6), so it sits in front of the box rather than at its centre. Projectiles and lasers start from the barrel. If they spawn inside the turret's own collider they could collide with it straight away. The raycast turret should also be fine from there, though I should make sure existing turret tests still pass with the moved barrel.

Separately, `Body` builds its `AnimationQueue` inline: one `Queue` per clip name, each holding only that clip, with empty mixing transforms. The boss combat test repeats the same thing by hand for its second rig. I'll pull that out into a public `Queue(GameObject, params string[])` that returns the queue, have `Body` call it, and trim `Body`'s comment to match. Then the combat test collapses to one call.

For testing, a new weapon test should build each kind of turret through `Gun<T>` and place a `DestructibleProp` dummy on the enemy layer in front of it. It should then pin down that each attack lowers the dummy's health below full. That includes lightning chaining to the next two dummies, nearest first, plus kamikaze and mine cases. The existing turret and boss tests act as regression checks that the refactor of `Turret` and `Body` keeps their behaviour.